The carp missions in levels 17 to 20 judge the catch against the wrong counters. Level 17 caps the number of striped bass instead of carp. Level 18 adds striped bass conditions that a carp-only goal should not have. Levels 19 and 20 apply the second count limit to bass rather than carp, and level 19's two weight thresholds are the wrong way round. As a result, players can win or fail these levels regardless of what they actually catch. Each level's success check should match its stated goal.

Levels 17 to 20 sit deep in the level_select chain in GameLogicScipt and call Succese_mission_Func when a compound condition holds. Level 17 checks crap_weight against chach_Striped_bass_fish_num. Level 18 checks crap_weight, chach_Striped_bass_fish_num twice, and striped_bass_weight >= 15. Levels 19 and 20 each test chach_Striped_bass_fish_num twice with two different limits, so the tighter limit always wins and chach_crap_fish_num is never read. The cause looks like copied conditions that kept the bass counter where a carp counter was meant.

The fix keeps each condition's shape and corrects its operands. Level 17 becomes carp weight >= 30 with carp count <= 5. Level 18 becomes the same carp-only goal, with its bass terms dropped. Level 19 becomes carp weight >= 40, bass count <= 7, bass weight >= 30 and carp count <= 4; I am taking those thresholds as the level's stated goal, which the mission text probably shows. Level 20 keeps its numbers, and only its second count limit moves to chach_crap_fish_num. I would rather not restructure the nested if chain here. The change is a data correction, and touching the structure would widen what needs reviewing.

Tests should cover each of these four levels through the existing TheCatchMeetsTheLevelsGoalOrJustCounts theory. They need a losing case for 17 and winning cases for 18, 19 and 20, with the bass and carp counts set apart so that a swapped counter would flip the result. The test currently builds the level with a time of 0f. It probably needs a generous value such as 600f, so that running out of time does not decide the outcome before the goal check runs. That is worth confirming in Game.Level. I should also check whether anything else reads these level goals and shares the same mistake.